The DXM source code is cluttered with throwaway local variables. These locals are assigned once and used on the very next line, and they usually have vague names like tmp, text, dVal or baseReady. Examples are the filter's connect hook, its readiness check, the error logging when opening the framegrabber and camera filters, and the readout-area setup. The same pattern turns up across the exposure, gain, gamma and time-formatting controls. It makes simple logic look longer and noisier than it is and harder to review. I'd like these spots tidied into direct expressions, with behaviour, log messages and exceptions exactly as they are today.

In the DXM filter class, several methods stage a value in a local only to pass it on straight away. HookConnect copies outPin.Filter into tfilter and compares it with camFilter while bOpen is true. It then fetches fgFilter.InputPins[0] into inpin just to call ConnectDirect(outPin). Ready2Render stores base.Ready2Render() in baseReady, ANDs it with bOpen, and returns it. The catch blocks that log "Cannot open FGFilter: ..." and "Cannot open CAMFilter: ..." build a string named text before calling Logger.Write. The two IConnection checks do the same for "No FramegrabberFilter IConnection found" and "No CameraFilter IConnection found". The readout-area code pulls get_ReadoutAreaDomain(2) into area before assigning it to ReadoutArea.

None of these locals carries meaning the expression lacks, and none is reused. I want to inline each one. That keeps the whole intent of a statement on one line and removes names like tfilter and text that say nothing. I considered the opposite direction, giving the locals better names. But the expressions are already self-describing (for example, fgFilter.InputPins[0].ConnectDirect(outPin)), so a name would only repeat them. I'm leaving existing comments, such as the note about the "fw" framegrabber, where they are.

The evaluation order matters and has to stay the same. In Ready2Render, base.Ready2Render() is still called first, and the && short-circuits on its result exactly as the original did. In the catch blocks, the message string is built inside the Logger.Write call before the log happens. In the CAMFilter case, the log still precedes closing the framegrabber's IConnection and the rethrow. The message text is concatenated from the same parts in the same order, so the log output is identical. HookConnect still returns true only when it connects and false otherwise.

The same cleanup applies across the controls that belong with this change: the exposure percentage, gain, gamma and dB formatters, and the µs/ms time formatters. There are also the thread-marshalling Invoke call, the max exposure label, and the character loop that walks textBoxTime.Text directly instead of going through ToCharArray. Each is a one-shot temporary feeding a ToString format, an assignment, a call or a loop. I'll keep the format strings and scale factors untouched, and watch the parenthesisation so the operator order doesn't shift. For example, 18.0 / this.max * value must stay left-to-right, and (int)e.Value / 32d must still divide as a double.

Tests should pin down unchanged outputs. Ready2Render should be false when bOpen is false and otherwise follow the base result. HookConnect should connect and return true only for camFilter while open. The failure paths should log the same messages and rethrow. For the formatters, sample values should give identical strings: 0.0034 s should still render as "3.40 ms", a gain of 33 as "1.03", and 512 with max 1023 as 9.0 dB.